When an item's Title, SubTitle, Filename or VisData contains characters such as <, >, quotes or apostrophes, the generated "<oi>" markup breaks, because the text goes into the <p> elements exactly as typed. Those fields should come out as proper escaped text so the output stays well-formed and readers can parse it. The existing "&" handling for values should stay as it is.

Today the serializer concatenates Id, CategoryId and the four text fields straight into <p> elements. Then, as a last step, it runs Replace("&", "and") over the whole built string. Nothing escapes <, >, ' or ". A title like "a<b" therefore produces a broken element, and an apostrophe in any value can confuse a reader that expects well-formed markup. Id and CategoryId are numeric, so their ToString() output needs no treatment. Only the four string fields do.

I'll run each text field through SecurityElement.Escape before appending it. The catch is the global "&" replacement at the end. Escape emits entities such as &lt; and &apos;, and a pass over the whole output afterward would turn them into "andlt;" and similar, corrupting the result. So the "&" conversion has to move into the per-value step and happen before escaping. It then affects only raw user text, and the entities that Escape produces survive. I'll put that in a small private helper and update the comment so it describes values, not the whole output. SecurityElement.Escape returns null for null input, and concatenating a null field currently yields an empty element. The helper should coalesce null to an empty string to keep that behavior.

Tests should check that titles containing <, >, " and ' produce escaped entities and parse as well-formed markup. They should also check that a value with "&" still comes out with "and", and that a null field gives an empty <p>.